The static service wrapper methods in the AlviVio.Services classes are each written as a one-line expression-bodied member. Every line holds the event subscribe, the unsubscribe, the async call and the result selector, which makes it very long. These methods are hard to read and review, and any change to one of them shows up as a rewrite of the whole line. I want every wrapper, in this class and the other service classes, laid out in one consistent, readable multi-line form. Behaviour must not change: same signatures, same defaults, same results.

Right now each wrapper here, such as GetAllMultiLangTranslationDataList, GetDateTimeUTCNow, GetLatestVersionDetails and GetResourceLanguageListByLanguageID, is an expression-bodied member that calls ServiceCall.Run with four lambdas. The first attaches a handler to the client's Completed event. The second detaches it. The third starts the Async call with the user-state argument s. The last pulls e.Result from the typed event args. All four sit on one line, so the line grows with the length of the client field name and the operation name. It is long enough that you cannot see where one argument ends and the next begins.

There is no bug to fix. The problem is readability and consistency. The same pattern repeats across the file, contest, email, notification and game service wrappers, and it is written the same cramped way in each. When someone adds a parameter or renames an operation, the whole line changes. That hides which of the four arguments was actually touched.

The layout I want is a block body with a single return statement and each ServiceCall.Run argument on its own line. One option the code suggests is to keep the expression body and just break the arguments over several lines. That would read almost as well. But the block-body form with a plain return is the more common convention, it lines up cleanly, and it leaves room for a guard or a comment later without reshaping the method again. I considered a more generic helper that derives the event and method from the operation name. I won't do that: it would change how the calls are bound and move the work outside this refactor, and the typed event-args lambda gives compile-time checking I want to keep.

The edge cases are about keeping things exactly as they are. Each method keeps its signature and return type (Task<MultiLangTranslationDataDTO[]>, Task<DateTime>, Task<AppVersionDTO>, Task<ResourceLanguageDTO[]>). The lambdas still capture the same parameters, such as appMetaDataDTO and languageID, and the event-args type named in the selector stays the same, since overload resolution depends on it. In the other classes I have to watch two things. The game service's AssignRewards uses the three-argument overload with no result selector, so it must keep that shape. The notification wrapper GetAllNotificationsByUserIDAndType has a default value on skipCount, and that default has to survive.

Beyond this class, the same reformatting goes through every service wrapper class so they all match: the file upload, the email sends, the notification queries and the game calls. I still need to look for any other wrapper classes in the services folder that follow the old one-line style, so the result is actually uniform. Nothing outside these methods should need to change, because callers see the same public API.

Since behaviour is meant to be identical, the main check is that the project builds and that the existing callers still compile against the same signatures. If there is a test seam around ServiceCall.Run, a useful test would pin down three things for a representative wrapper. The handler should be attached before the Async call and detached after completion. The task should yield the value from e.Result. For the non-generic AssignRewards, the task should complete without a result. That protects the pattern itself, so later edits to the layout cannot quietly change the ordering or the result mapping.